The even-exchange error history item can only be written through a synchronous Record call. That forces async workflow code to block on the write, and the write cannot be cancelled. We want an awaitable, cancellable way to record this event that stores the same data as the synchronous path.

Today HistoryItemEvenExchangeError offers only the static Record. It builds a Data object holding ToExchange and the optional Error, then passes it to the base Record along with Id, ItemClass and the GdsSession. Callers on async paths have to use this blocking call. Other history items across the workflow are getting async counterparts at the same time, so this one needs one too. I'll add an overload named RecordAsync that returns Task<HistoryEvent> and takes a CancellationToken defaulting to default. It forwards to the base RecordAsync, which the sibling items also call. I'll probably confirm that HistoryItemBase exposes it with this signature.

I'm keeping the synchronous Record rather than replacing it, so existing callers keep compiling. The async overload builds exactly the same Data, and error still defaults to null. I'm using RecordAsync rather than FastRecordAsync because the result is a HistoryEvent, which matches this item's existing return type. The file needs the System.Threading and System.Threading.Tasks imports. A test should check that the async path persists identical ToExchange and Error values, including when error is null, and that it passes the token through.